The type-dependency diagram's backend is out of step with the diagrams model the IDE now speaks. The node record's fields, the dependency-kind names and the group-node id helper need to match it. Otherwise the backend cannot build or answer the IDE's diagram requests.

Today the converter builds each Model.RdDiagramClrNode with named arguments fqn and module. The regenerated model probably names these constructor parameters clrFullName and psiModuleId, so the call no longer compiles. I keep the same values: the type element's CLR full name and its module's persistent id. Only the argument names change. I also make GetGroupNodeId an extension on IDiagramGroupNode. Callers elsewhere can then write groupNode.GetGroupNodeId(), and existing static calls still work. Its hash-plus-name scheme stays as it is, so two groups with the same name, such as a folder and a namespace both called "Core", still get different ids.

Other code has to follow. The edge-data switch must use the renamed RdDependencyKind members, Usage and Injection. The diagram host probably needs an AddTypes entry that takes project-view ids. A test should open a small solution and call GetNodeInfo for a diagram title that was never built. It should check that the call fails with an RdFault whose reason is KeyNotFoundException, not silently.